When the live connection fails on its background thread, the error vanishes: it is written into _strlog, but nothing ever reads it, so the user sees no sign of the failure. Connection failures should be reported to the user with their details.

ExecuteLiveConnection starts ReceiveServerDetails on a new thread, and the method that thread runs catches every exception into _strlog, holding message, source and stack trace. The doc comment itself admits nothing reads _strlog, so a failed connection is silent. The simplest fix is to surface the text right there with a MessageBox.Show error box titled "Live Connection". The alternative of adding a reader for _strlog would mean new plumbing across threads for no real benefit.

One edge case: the catch-all also traps ThreadAbortException. If the thread is aborted during shutdown, that would now pop up a bogus error box. So I rethrow ThreadAbortException before the general catch; the runtime re-raises it at the end of a catch anyway. The doc comment needs to describe the new behaviour. A test should check that a thrown exception produces the message box and that an abort produces none.